The payment mode on the policy entity no longer has the type of the Core `PaymentMode` enum, so the Talbe Rio data provider no longer builds. Its header-key renaming by payment mode has to keep working, so monthly illustrations still show "Monthly" labels instead of "Modal".

The key-renaming method returns early when the policy is null or the list is empty. Otherwise it switches on `policyEntity.PaymentMode` with case labels such as `PaymentMode.Monthly` from the Core enums namespace. In the monthly case it replaces every "Modal" substring, so "OUTPUT_ModalPremium" becomes "OUTPUT_MonthlyPremium". Now that the property's type differs, those case labels no longer match the switch expression. I cast the switch value to the Core `PaymentMode` once rather than rewriting each case label against the new type. That keeps the method's logic and the sibling providers identical, since they make the same cast in their `if` checks.

The cast only works if the numeric values line up between the two types, and I still need to check that for Monthly and Annually. Some extension methods this file uses probably now live in `FendeVan.Shared.Infrastructure.Extensions`, so I import that namespace. A test should pin down that monthly mode rewrites "Modal" to "Monthly", that other modes behave as before, and that a null policy or empty list leaves the keys unchanged.